In the code that selects an AOD component by command, the local that holds the alternate name for "soundmirroring" components is called `t_str`, which says nothing about its purpose. Readers have to rely on the comments to follow the match logic. It should get a descriptive name, and matching behaviour must not change.

The loop over grandchildren logs each one, then works out a second name it can be matched by. That name is an empty string by default. It becomes "soundWall" when `grand_child.ID` contains "soundmirroring". The component gets focus when either its ID or that second name contains `command`. The variable doing this job is `t_str`, which reads like a throwaway. Calling it `alias` says what it is: another name the component answers to. That makes the existing comments and the condition read naturally.

This is a plain rename of a local, so the scope is only its declaration, the assignment and the condition. Nothing outside the method refers to it. Behaviour stays exactly the same, including the quirk the comment describes: an empty command substring-matches, so the first grandchild gets focus. I'm not touching that here. No new test is strictly needed. A test that "soundWall" or one of its substrings selects the soundmirroring component should still pass.